The replay client currently parses each recorded stream line twice. It checks once whether the line is an event so it can wait before dispatching it, and then the shared dispatcher parses the same line again. The live team client goes through the same dispatcher. Each line should be parsed only once, with the result passed straight to dispatch. This matters because it cuts redundant work and leaves the parsing rules in one place per caller.

Today `KITeamClient.Dispatch` takes a raw line and calls `TeamStreamParser.TryParseEventLine` itself. If the line is not an event it returns false, and otherwise it switches on `evt.type` to reach the right callback. The live path passes every line from `EventLines` into it. `ReplayKITeamClient` already calls `TryParseEventLine(lines[i], out _)` to skip non-event lines before its `WaitForSeconds(eventInterval)`, and then hands the same string to `Dispatch`, which parses it a second time. That duplicated parse is the smell.

I considered keeping the string overload and adding a second one, but the dispatcher only has two callers and both can parse first. So I'm changing `Dispatch` to take a `TeamSSEEvent`. The live client's `EventLines` lambda becomes a block that parses the line and ORs `Dispatch`'s result into `ended` only when parsing succeeds. Non-event lines then leave `ended` untouched, just as the old false return did. The replay loop keeps the event it gets from `out` and dispatches it directly.

The doc comment needs rewording, since the method no longer sees lines. Tests should pin down two things. Non-event lines must neither fire callbacks nor end the stream. "all_done" and "error" events must still return true, so replay stops and the live `ended` flag gets set. Replay should also wait only before real events.